Several public fields on the race HUD component, DalneroClass_PlayMenu, have misspelled or garbled names: dalneroVib_timeCoumt, dalneroVib_Rankext, dalneroVib_redLightpic, dalneroVib_AddSpeedtheTime, TimaTrailOfTimeHintIn, KnockOuttimeHint, direJoy_LeprpSpeed and dalneroVib_alphaChangeTheSpeed. The joystick's X-position property also carries an inconsistent prefix. These names are read by the scene setup, the tests and the console tool, and they make the code hard to search and easy to misread. The fields should have clean, consistent names. Serialized data in existing scenes and prefabs must still bind, and HUD behaviour must not change.

Today the HUD class exposes public fields whose names carry typos or odd word order. dalneroVib_timeCoumt holds the race clock label, and dalneroVib_Rankext holds the rank label. dalneroVib_redLightpic breaks the casing used by its siblings dalneroVib_yellowLightPic and dalneroVib_greenLightPic. dalneroVib_AddSpeedtheTime is the throttle ramp time. TimaTrailOfTimeHintIn is the time-trial countdown label, and KnockOuttimeHint is the knock-out hint object. direJoy_LeprpSpeed and dalneroVib_alphaChangeTheSpeed round out the set. The code works, but the names hide what each field is for. Anyone grepping for "timeCount" or "RankText" finds nothing.

The fix is a plain rename to dalneroVib_timeCount, dalneroVib_RankText, dalneroVib_redLightPic, dalneroVib_AddSpeedTime, TimeTrailTimeHint, KnockOutTimeHint, direJoy_LerpSpeed and dalneroVib_alphaChangeSpeed. Each field already carries a FormerlySerializedAs attribute that points at its old serialized name: "timeValue", "rank", "redLight", "addSpeedTime", "timeHintInTimaTrail", "timeHintInKnockOut", "directionJoyLeprpSpeed" and "alphaChangeSpeed". Serialized data under those old names binds through that attribute, not through the C# identifier. I keep those attribute strings exactly as they are, so existing assets still deserialize. I don't add a second FormerlySerializedAs for the misspelled C# names, because nothing was ever serialized under those names. I'm not adding property aliases under the old names either. That would keep both spellings alive, and the point is to remove the bad ones.

The joystick property DalneroClass_JoyStickMenu.dalneroFunc_JoyStickPosX uses a "Func" prefix even though it is a property read like a field. I rename it to dalneroVib_JoyStickPosX and update its one read in the HUD's steering path, where dalneroVib_direRatio takes its value. Its getter, thumb.localPosition.x / radius, stays as it is.

Inside the HUD file every use has to follow the rename. That covers the initial color reset of the timer label, the KnockOut and TimeTrail branches of the clock display, the rank text before and after the race starts, and showTimeTrailHint and hideTimeTrailHint. It also covers hideOutTimeHint, the reset block that deactivates the hint objects, and the acc = 1.0f / AddSpeedTime computation behind its isFloatEqual zero guard. The comment about acc names the field, so it changes too. Behaviour stays the same throughout. The timer still turns red when remainTime drops to 6 or below and goes back to white in the else branch. The knock-out hint still shows when knockOutLeftTime is above 0 and at most 6.

Outside the file, the scene builder assigns these fields directly. Its assignment of the add-speed field to 0.5f and the child lookups by "timeHintInTimaTrail" and "timeHintInKnockOut" must move to the new field names. Those lookup strings are GameObject names, so they stay as they are. The console Program prints the timer, rank and hint fields and needs the same update. Other misspellings elsewhere in the project, such as the reward-video flag and the colour index, probably get the same treatment alongside this, and those call sites need a look too.

For tests, the existing race tests already pin the behaviour and only need the new identifiers. They check the "02'05" and "00:59" clock formats, the hint appearing at 6 seconds left but not at 6.5 with text "5", and the red timer color. They also check "6" before the start and "6/6" or "3/6" during the race, and the knock-out hint toggling on and off. A green compile across the scene builder, the tests and the console tool is the real check that no reference was missed.